The handler that mirrors a clicked picture button onto the quick bar button no longer compiles, because `QuickBarButton` is now exposed under a more general type that has no `UpImage` or `DownImage`. The quick bar button should still take on the clicked button's up and down images.

In the click handler, the sender is cast to `TpsCtrlPicButtonEx`. Its `UpImage` is copied onto `QuickBarButton`. Its `DownImage` is copied too, or the `UpImage` again when the down image is null. Elsewhere, `QuickBarButton` is being widened to a base control type, probably so other button kinds can sit in that slot. That type does not carry the image properties, so direct assignment breaks. I keep the property's wider type and cast `QuickBarButton` to `TpsCtrlPicButtonEx` at the two assignment sites. Narrowing the property back would undo the other change.

The cast throws `InvalidCastException` if the quick bar slot holds some other control type. It sits inside the existing try block, so whatever the catch does applies. I still need to check what that catch does, and whether anything ever assigns a non-picture button there. A test should click a picture button with and without a down image. It should check that the quick bar button's up image matches the clicked one, and that its down image falls back to the up image when the down image is null.